Taking a dataflow version's exposure back through its exposure toggle does not wait for the flow's dependents to allow it, unlike the active editor's expose toggle. The version toggle should refuse to un-expose a dataflow that dependents still need, and leave it shown as exposed, so exposed dataflows are not withdrawn from under whatever relies on them.

In the version toggle handler, expose is true when there is no version or the flow is not yet exposed. When it is false, the handler treats the validation result as a success and goes on to take the flow back. For dataflows, nothing checks dependents on that path, although the class summary says ExposeToggleEvent only takes a flow back once its dependents allow it. I will gate it the same way, using the DataflowSaveHelper from composition and calling CanUnExpose(flowId, ChangeTypes.Exposed). I am not adding a separate dependents query here. If the helper refuses, I set toggle.Exposed back to true so the UI stays in step, and I return before validation or any further server call.

Process flows keep their current path; this gate covers dataflows only. I will also update the summary to match. A test should set up an exposed dataflow version that has a dependent, fire the version toggle, and check that the dataflow is still exposed and toggle.Exposed is true. A second test should check that a dataflow with no dependents is taken back.